The private Set, Get and GetArray wrappers around Accessor take parameters named p, p_2 and p_3, which say nothing about their meaning. Readers have to check the doc comments or the Accessor to tell which argument is the key, the default value or the capacity.

Every stored property in this class goes through the wrappers Set, Get and GetArray, and they pass their arguments straight to Accessor. The doc comments explain that the string is the stored name and that Get's second argument is the default returned when no value is stored yet. The parameter names themselves are p, p_2 and p_3, so the comments are carrying what the signatures should say. GetArray's third argument has no comment at all. Judging from how it is passed, it is an initial capacity, so I'll call it initialCapacity.

I'm renaming to key, defaultValue and initialCapacity and leaving the bodies as one-line forwards to Accessor. Renaming parameters of private methods changes nothing for callers. Positional call sites stay valid, and since the methods are private there are no named-argument callers outside the class. Callers inside this file are probably positional too, but that is worth a quick check. Behaviour is unchanged, so no new test is needed. The existing property round-trips only need to keep compiling and passing. The test helpers in LgRuntimeVars are getting the same kind of naming cleanup alongside this.